The conversion tests build the paths of the CSV files that Form1 writes next to an RPY file by hand in many places. Each one strips the extension and appends "_misure.csv" or "_energie.csv". In one test the names are hard-coded as "single_energie.csv" and similar strings joined to a folder. If the naming scheme for the output files ever changes, every one of these copies has to be found and edited, and a missed one fails in a confusing way. The tests should state that naming rule once and have every test use it.

Right now the conversion tests work out the expected output file paths themselves. For most RPY files they write Path.ChangeExtension(rpy, null) + "_misure.csv" and the matching "_energie.csv". The test that converts several files with a "," separator takes a different route: it uses Path.Combine(dir, energy ? "single_energie.csv" : "single_misure.csv") and the same pattern for "missing". So the rule for where Form1 puts its outputs is spread across several tests in more than one form, and a test in another file repeats it once more for File.Exists and Csv.Check.

The real source of the problem is that the rule belongs to the application, not to any single test. It should sit in one place in the test helpers. The Csv helper class is the natural home, since it already holds Csv.Check and the column tables. I will add two static methods, Measures(rpy) and Energies(rpy), each taking the RPY path and returning the path of the file beside it. I will give them a short doc comment saying these are the files Form1 writes next to the RPY file.

I considered a single method with a bool energy parameter, because the loop in the multi-file test already branches on energy. Two named methods read better at most call sites, though, where only one kind of file is checked. Inside the loop, a ternary choosing between Csv.Energies and Csv.Measures is still short.

The multi-file test needs the most care. It currently builds paths from dir and fixed base names, so to call the helpers I need the RPY paths themselves. I will pass the variables single and missing, which that test probably already holds as the written RPY paths; I need to confirm they exist and point to single.rpy and missing.rpy in dir. Otherwise the expected names would drift away from the hard-coded ones. ChangeExtension with null drops only the last extension, so the directory and base name stay the same, and the result matches the old strings as long as the RPY files are named as I expect. In the other test file, the assertion that no energy file exists and the measures check should switch to the helpers too.

This is a refactor of the test code, so every test should keep passing with exactly the same expectations: the same separators, the same single and missing options, and the same timestamp sequences. Nothing in the behaviour under test changes. The useful check is that each test still looks at the same file it did before. That matters most in the profile test, where asserting that the energies file is absent must still point at a real candidate path, not a misspelled one that would pass trivially.